Victims only flee through one door in the LivingRoom and the Nursery, so the left doors toward the Nursery and the BedRoom are never used as escape routes. Both side doors in each of these rooms should count as victims' doors. The existing follow-the-victim tests must stay deterministic.

Today the LivingRoom and the Nursery each mark only their right door as a victim door. Their left doors, LivingRoom.Left and Nursery.Left, are placed with victimDoor false. The fix is to mark those two left doors as victim doors in the scene setup and to bring the door map comment and the room summaries in line. The catch is that a scared victim in the LivingRoom then has two doors to choose from. The tests that do a big boo and then drag the ghost toward the hallway door assume she leaves to the right. Without control they would probably fail at random.

I want to keep that scripted path rather than rewrite the tests to find out which door she took. So in both places I set UnityEngine.Random.seed to 1 just before the tap that triggers the big boo. The idea is that this picks LivingRoom.Right. Seeding right at the tap, not at test start, keeps earlier random draws from moving the outcome. I still need to confirm that seed 1 really gives the right door. It also depends on the flee logic drawing its choice from UnityEngine.Random, which needs a look. The tests should then pin down that she ends up in HallwayNorth.